This chart save manager refers to the Delphi runtime, the VCL helpers, the PC logger and our own TLog through unreadable member names. Examples are the exception-object slot, the logger and TLog class instances, the TClass alias and the class-reference constructor. Those libraries now expose plain, readable names, and the log level enum uses the LogInfo/LogError style. The file has to move to those names so it builds against the current libraries and can be read and maintained. Runtime behaviour must not change: the same logging, the same exception handling and the same chart loading, saving and copying.

Everywhere this class touches the runtime, it does so through opaque identifiers. Most catch blocks store the caught exception in a Borland.Delphi.Units.System field named only by a hash, and some handlers clear it again. Every TLog.Log and TLog.FileSize call passes a hashed member of a hashed nested type as the class reference, and so does every TPCLoggerSingleton.GetInstance call. ClassType, ClassParent, InheritsFrom and the other TObject shims are typed as an unclear alias rather than TClass. Copying series builds the new instance through an unnamed class-reference method, and the component rename casts to an unnamed interface. None of this reads as what it is. The libraries we build against now publish readable equivalents: ExceptObject, TPCLoggerSingleton.MetaClass.Instance, TLog.MetaTLog.Instance, Borland.Delphi.TClass, IComponentVirtuals, and a Create on the series class reference.

I am doing a straight rename at every use site, not adding a local helper that wraps "log via TLog" or "record the exception". A wrapper would hide the class-reference argument, but it would also make this file look different from its siblings. The FlowFactories, AutoSuggestHandler and chart view factory code is moving to the same names in the same literal style, and I want all of them to stay easy to compare. The shape of each catch block stays the same. Where it sets ExceptObject, it sometimes logs, and either wraps and rethrows or clears ExceptObject. Only the identifiers change.

The logger level needs more care than a rename. The two creation-failure handlers, one for series and one for tools, log at LogLevel.Definition. The enum now uses the LogInfo/LogError naming; elsewhere Alert and LogLevel_ERROR become LogError. I am keeping these two messages at the informational level as LogInfo. The real failure still reaches the caller in the wrapping exception, "Failed to create Chart Series" or "Failed to create TChart tool" with the original as InnerException. I still want to check the enum to confirm that LogInfo is the member that matches the old one, so that no message ends up filtered differently.

I need to keep some edge cases exactly as they are. The handlers that wrap a RuntimeWrappedException must unwrap it before storing into ExceptObject, and they must null it immediately afterwards. The ReadMemoryOptions handler must clear ExceptObject after logging both the message and the exception object. The rename must keep the "x" prefix and the GUID "N" format, so component names stay valid identifiers. The copy routine must still build each destination series from the source series' own class with DestChart as owner, so the copy keeps its exact type.

A few helpers are still referenced by hashed names: the cast helper used before the IComponentVirtuals cast, and the type-handle helper used in the empty-stream error. No readable replacement is known to me for them yet. They probably deserve the same treatment once the runtime names them, and that needs a look. All of the code that passes these class references or catches these exceptions has to build against the same library versions as the sibling units.

A test should confirm that the file builds and behaves as before. A series or tool that fails to create should raise an exception whose message names the type and whose InnerException is the original. The load path should still log the start and end messages around stream loading, even when loading throws. Copying a chart should produce series of the same runtime type as the source, and a cleared ExceptObject should be null after the swallowed exceptions in the clear routines.